In the part-definition loader, the block that copies rows from T_PartDefine_ShapeDefine into ShapeDefineTlb uses a local with the meaningless name `row2`. It sits right beside the loop variable `row`, so a reader can easily confuse which variable is the source and which is the target. The local should get a descriptive name so the copy loop reads clearly. Behaviour must stay exactly the same.

Right now the loop over AV_Table.Rows creates a new row from ShapeDefineTlb.NewRow(), adds it to ShapeDefineTlb.Rows, and then copies the fields one at a time from the source `row`. Those fields are m_brand_id, m_partdefine_id, m_shape_id, m_Name, m_displayname, m_program_name, m_plugin_id, m_description, m_remark and m_ispath. The new row is held in a local called `row2`, declared before the loop and set to null. Next to `row`, the name `row2` tells the reader nothing about its role. The following comment about looking up parameter rows per shape also talks about "the shape row", which makes the ambiguity worse. I want to rename it to `packedRow` so it is clearly the row being built in ShapeDefineTlb, and distinct from the source row.

This is a pure rename. I keep the declaration before the loop and its null start, the add-then-assign order, and every column copy, so the behaviour is the same. I also leave the loop variable `row` alone. I could rename it as well, but the other loops in this file probably use `row` as their source variable, and changing it here would make this block inconsistent with them. Before I finish, I need to check the code after the comment, which is outside this hunk, for any later use of `row2` in the same scope. Any such use has to be renamed too or the build breaks. No new test is needed. The existing loading path should still fill ShapeDefineTlb with the same values as before.